Several service-module helpers misbehave on inputs that are unusual but valid. An empty quoted command-line argument ("") swallows the text after it, and a lone quote at the very end of the line makes the parser read past the string's end. One failing or non-message client stops a broadcast for every later client. ANSI copies of strings with double-byte characters overrun their buffer. The COM probe undoes a COM initialization it never made on threads already in another apartment. All of these should behave correctly, so the service stays stable with real clients, arguments and locales.

Four separate defects sit in this file. In the command-line splitter, after an opening quote the code steps forward and copies characters in a do/while loop, testing for the closing quote or terminator only after the first copy. For an empty "" the closing quote is copied into the argument and scanning runs on to the next quote. If the opening quote is the last character, the terminator is copied and the pointer walks past the end of the string. Testing the condition before each copy fixes both cases. The existing check for a missing closing quote then still treats the rest of the line as the last argument.

BroadcastServiceMessage casts each list entry with "as" to ServiceMessageSource and calls AddMessage. A non-source entry gives null and throws, and so does a client whose AddMessage fails. Its comment says any exception ends the loop silently, so later clients never get the message. I wrap only the single delivery in a try/catch, so that client misses the message and the loop goes on. The count is still read again on each pass. I update the summary to match. A check for null alone would not cover a client that throws. The lock that other files add around the queue's Enqueue and Dequeue is part of the same work on delivery and needs nothing here.

GetFromBSTR allocates Length + 1 bytes before converting, which fits only while each UTF-16 unit becomes one ANSI byte. Under a double-byte code page, lstrcpyA writes past the buffer. I convert first, then size the copy with lstrlenA of the converted string plus one. The null and empty-input paths stay as they are.

ProbeComInit always calls CoUninitialize. When CoInitialize fails because the thread is already in another apartment, that call releases an initialization the probe never made. I uninitialize only on a non-negative result, which also covers the "already initialized" success case, where the count still has to be balanced. Tests should cover: "" followed by more arguments, a trailing lone quote, a broadcast where a middle client throws or is not a source, a double-byte string under a multibyte code page, and the probe on a multithreaded-apartment thread.